The match-sheet drawing code for the game schedule is hard to follow because several names say the wrong thing. The on-the-fly table override, which `set_OnFly` receives as `tisch`, is stored under a name that talks about the hall. The logo path is named as if it were always a GIF, though PNG, JPG and BMP logos are accepted too. The three string formats are called F2, F3 and F4, which says nothing about how they align text. I want names that match what each value means, and the printed sheet must stay exactly as it is now.

The sheet routine takes the first row of `SpieleDT` and draws the table, umpire and time lines, the two player boxes with their clubs, a "Satz" row for each set, the result and winner rows, and an optional logo. For the table line it first checks `OnFly_Halle`, then the stored `Tisch` (printed with its `Halle`), then `TischPlan` in square brackets. `OnFly_Halle` is filled by `set_OnFly(string tisch, ...)`, so the value it holds is a table, not a hall. Anyone reading the table branch would think a hall override is being used as the table text. It works, but it reads like a bug.

The field is declared in the other part of the class, next to `OnFly_Schiri` and `OnFly_Zeit`, so I rename it there to `OnFly_Tisch`, including the assignment in `set_OnFly`, and also here in the table branch. That keeps the three override fields consistent with the `tisch`, `schiri`, `zeit` parameters. The parameter list and the order of the fallbacks stay the same, so callers need no change. I still need to search the rest of the project for any other use of `OnFly_Halle`. The compiler will flag any I miss.

The string formats get names from their alignment. F2 only centres vertically, so it becomes `SFMiddle`. F3 centres both ways and becomes `SFCenter`. F4 sets far line alignment with near horizontal alignment and becomes `SFBottom`. It draws the club name at the bottom of the player rectangle, as the existing comment describes. Every `DrawString` that passes one of them and the final `Dispose` call have to follow. The mapping must stay exact: "Spieler A"/"Spieler B" with the centred one, "Satz", "Spielergebnis" and "Sieger" with the middle one, and the club line with the bottom one. A wrong swap would still compile but would move text on the printout. I could also drop the formats and pass alignment some other way, but the `StringFormat` objects are already created once and disposed at the end, so renaming is the smallest step.

`GifPath` becomes `LogoPath`. The search order (gif, png, jpg, bmp, with each later match overwriting the earlier one) stays as it is, and so does the comment saying bmp wins. I am not changing which file is picked, only the name.

In the aspect ratio I drop the second `(float)` cast in `Quo`. With `I.Width` already cast to float, the division is still done in floating point, so a 200 by 100 image still gives 2 and draws 110 wide by 55 high, as the comment says. This only works because the first cast stays. Removing both would turn it into integer division and break non-square logos.

Because nothing should look different, the check is a comparison. With a fixed data row, a call to `set_OnFly` with a table string, and a logo in the template folder, the rendered page should match the current one. In particular, a table given through `set_OnFly` must show on the table line ahead of the stored `Tisch`, the club names must stay bottom-aligned in the player boxes, the "Spieler" headers must stay centred, and a non-square logo must keep its aspect ratio.